The game's tween calls (splash hold delays on the gameplay screen, figure rotation and move-to-line) depend on a tweening facility we want to drop. We want tweening supplied inside the project, so these animations and timed callbacks keep working unchanged without it.

Today Gameplay and Figure call RunTween and StopTween as plain members. The gameplay screen uses them to hold the round-up splash for one second, or three when newMedal is not negative, before moving on. Figure uses them to restart rotation and position tweens. I am moving tweening into its own Tween namespace, where RunTween and StopTween become extension methods on Component. They are backed by a hidden runner component that advances runs each frame, skips a run in the frame it starts, ends a run whose target is gone, and ends everything on destroy. Extension methods need an explicit receiver, so every call becomes this.RunTween or this.StopTween. Keeping the same names keeps the call sites small.

The turns counter field changes from IconCounter to ValueCounter. I still need to check that the scene references and any code that updates the counter match the new type. Tests should pin down three things. A Sequence of Delay then InvokeAction fires its action only after the delay in scaled time. StopTween on a running Figure tween stops its later steps, including the final snap. A tween whose target is destroyed ends quietly instead of throwing.